The Vive trackers that AnalyticsTracker joins to the app (the SteamVR tracker that writes bilog.jsonl and the WaveVR tracker that sends through the Android BiLogger) only report video sessions today. Nothing tells us that the app was started at all, so sessions that open the menu and never play a video leave no trace, and usage can't be counted per launch. We want an app start event recorded once when the app comes up, ahead of any video events. Both Vive backends should do this, and the existing video start and end records must stay unchanged.

Right now the BiTrackerTests cover one played-and-exited video on each Vive backend. The SteamVR case reads bilog.jsonl and expects exactly two records, both in the "video_session" category: a video_start with "SteamVR", 1, "vimeo" and "/videos/42", then a video_end with the exit finish type. The WaveVR case checks JavaBiLogger.sent the same way, with two sends, each carrying the "video_session" category and BiLogger.PACKAGENAME as appId. No record marks the app's start, so the trackers only fire on video events and launches with no playback go uncounted.

Once app start reaches the Vive trackers, every run of PlayAndExit produces a third record, and it comes first. Both assertions therefore move from two records to three, and the video_start and video_end lookups shift by one index. I'll pin the new record by its "ev" field being "app_start". I won't assert its category, because I'm not yet sure it belongs under "video_session", and tying the test to that now would fix a naming decision too early. The category check then covers only the records after the first. The other tracker test in the app scene gets the same treatment: right after Start() it should see a single app_start before PlayFirst, which also confirms the event fires only once.

I could add a separate test just for app start, but the existing flow already begins the app, so checking order inside the same record stream is stronger. It proves app_start comes before video_start, not merely that it exists somewhere. The rest of the payload checks stay exactly as they are, so nothing about the video fields regresses: the a0 to a9 values, the 0.2 a6 value with its tolerance, and the exit finish type.

Beyond the tests, the trackers themselves need an app start path on both backends, and the test file's summary should say it now covers app start too. I should check where app start is raised from in AnalyticsTracker so it isn't sent twice if the scene restarts. I also need to check that the example Program's command set, which is growing in the same change, doesn't trigger its own extra start.